The test helpers do not reliably use the tests' own settings. A helper that runs before those values are loaded reads the plain My.Settings defaults: LogText may look in the wrong log folder, and RunSql with the SMS flag quietly runs against the PCS database. Tests such as the gift card ones create a throwaway service just to get the settings loaded. Every helper should use the tests' values, and should fail loudly when it cannot.

Right now RunSql takes MySettings.Default and picks the SMS connection string only when ms_blnSettingsLoaded is true. If that flag is false, an SMS query goes to the PCS connection string with no error. LogText reads MySettings.Default.LogPath directly and never touches the flag, so whether it sees the tests' log path depends on what ran before it. GiftCardTests.OpenSMS calls NewService() only as a side effect, to get the settings in place before it reads ConnectionStringSMS. The underlying problem is that loading depends on something reading ms_blnSettingsLoaded first, and the call sites don't all do that.

I want a single accessor that reads the field, which forces the load, throws InvalidOperationException if the flag is still false, and then returns MySettings.Default. I'll route RunSql and LogText through it, and NewService will call it before building the HttpContext so the service starts with the tests' values. With that in place, OpenSMS can use the accessor directly and drop the NewService() call. Other tests that reach into MySettings.Default directly probably need the same change, so I still need to search for them. A test should check that RunSql with blnSMS set runs on the SMS database, and that LogText resolves against the tests' LogPath even when it is the first helper called.